Exporting a multi-frame instance to AVI fails with an exception when the instance has not been loaded beforehand, and likely also when its file cannot be read. Instead it should load and write every frame, or return false if loading fails.

The multi-frame overload of the exporter reads mutilFrameInstance.ImageDataset.NumberOfFrames into totalCount near the start of the method. That read happens before the block that makes sure the instance is loaded and returns false when Loaded is still false. MInstance only sets its ImageDataset once LoadFile succeeds. So for an instance that has not been loaded yet, ImageDataset is null and the method throws a NullReferenceException before any loading is attempted. An unreadable file leaves it null too, and the caller gets an exception instead of the documented false.

The fix is to read the total only after the Loaded check. At that point the dataset exists. NumberOfFrames is simply the count of the Frames dictionary, so the progress total matches the frames the foreach then writes. I'm keeping the comment about the total and the loop possibly differing with the moved line rather than reworking the progress logic. Tests should export a fresh, unloaded multi-frame instance and check that callbacks report the full total for each written frame and that every frame lands in the AVI. They should also check that a non-DICOM file returns false without throwing.